Several Solvorio.Sale members use cryptic local names, such as `basebase` in the CanIdle getter, plus `usrid`, `inp0`, `mkprc` and `buyPriceXX` elsewhere. These make the logic hard to read and review. The names should say what each value holds, and behaviour must stay exactly as it is.

In the CanIdle getter, `basebase` holds `base.CanIdle`. The getter returns false for idle or new documents. It returns that base value unless the base is false, DocStatus is not past Deleted, UseTaxGov is on, and Taxid is non-empty and matches `_regexpTaxGovTaxID`. When all of those hold, the "TaxGov.ExistIdle" customization decides. A non-bool result from it falls back to the base value. The name `basebase` hides that it is the base answer in both return paths that return it. I will rename it to `baseCanIdle` everywhere it appears and touch no conditions.

The same pass goes through the sibling files. I rename `usrid`/`agn` to `personID`/`agent`, `inp0` to `pattern`, the GetTaxFactor parameters to `makingPercent`, `benefitPercent` and `taxPercent`, and `buyPriceXX` to `lastBuyPrice`. All of these are locals or private parameters, so no callers should break. Existing tests should pass unchanged. A check that CanIdle still returns the base value when the customization yields a non-bool would confirm nothing shifted.